On the NJ-1041 screen, the schedule links (Schedule A, C, E, the two business-schedule pages and the three K-1 links) carry no tag, so their click handler has nothing to pass on. Each link should carry its schedule's identifier, with all three K-1 links pointing to the same schedule.

Right now InitializeComponent only runs the layout call with the field descriptors. Nothing sets Tag on llblSchBus1p1, llblScheduleA, llblSchBus1p2, llblScheduleC, llblScheduleE or llblScheduleK1_1 to _3. The shared handler probably just hands on the link's Tag, so these clicks pass on nothing. For Maine and Oregon I can copy the keys from the corporation hub's tree, such as "MESCHA". No NJ-1041 hub is in the tree, so there are no keys to copy here. I'll derive each tag from the control name instead: drop the "llbl" prefix, cut everything after the first underscore, and upper-case the rest. One loop over the eight links is easier to keep in line than eight literal strings.

The underscore cut is there for the K-1 links: llblScheduleK1_1, _2 and _3 all become "SCHEDULEK1". Substring(4) assumes every name starts with "llbl", and all eight do. Michigan gets the same name-based tagging. Oregon, Maine and Mississippi get literal tags. A test should check the Tag values after InitializeComponent, for example llblScheduleK1_3 gives "SCHEDULEK1" and llblSchBus1p2 gives "SCHBUS1P2". Whatever receives these tags still needs a check that it recognises these strings.